Every ribbon view model in QBFormNavBar.ViewModel has to cast the result of `_ribbonControl.getControlDataObj(...)` to `ControlData` in each property getter. That covers bills, payments, estimates, journal entries, credit memos, credit cards and more. The lookup effectively hands back an untyped result, so every getter repeats the same boilerplate. A wrong type only shows up as a failure when the binding runs. The lookup should give callers `ControlData` directly. The view-model properties should then read cleanly, with the compiler checking the type. What the properties return and which keys they use must stay the same.

Each `ControlData` property in these view models has a getter of the same shape. It calls `_ribbonControl.getControlDataObj` with a key from `StringResources`, such as `KeyPayBillButton`, `KeyItemListingReport` or `KeyIPDJournalEntriesButton`, and casts the result with `(ControlData)`. The cast is there because the lookup is probably declared to return `object` or some base type, even though every caller expects `ControlData`. The cast is noise repeated across dozens of properties. It also hides the real type contract: if something other than a `ControlData` were ever stored under a key, the error would only appear as an `InvalidCastException` when WPF reads the property.

I want to fix this at the source. I'll make `getControlDataObj` declare `ControlData` as its return type, which probably means its backing store has to be typed the same way. Then I'll drop the cast in every getter. I could instead switch each getter to `as ControlData`, but that would quietly turn a type mismatch into a null and make bugs harder to find. A generic lookup method is another option, but it adds a type argument at every call site when only one type is ever requested. A typed return removes the repetition and moves the check to compile time.

The edge cases are mostly about keeping behaviour the same. If a key is missing and the lookup yields null, the old cast passed null through, and the typed return does too. The properties keep the same names, return types and keys, so the XAML bindings that use them need no change. Besides this view model, the same cast removal applies to the other ribbon view models: credit memos, estimates, credit cards and bills, and general journal entries. Any further callers of `getControlDataObj` elsewhere in the project still need a look, because callers that relied on the wider return type may need adjusting.

A test should check that each property returns the very `ControlData` instance registered under its key. It should also check that an unregistered key still produces null rather than throwing. Building the project is itself a check, since any caller still depending on the old return type will fail to compile.